The start scene crashes outside Unity Cloud Build because it always reads the cloud build manifest, which only a cloud build has. Local and editor builds should start and keep the app name and build number from the app settings. Also, any failure during Google Play sign-in and progress restore other than a social error is currently lost. The player should see an error alert, and the start should continue once the alert is closed.

Right now the start code loads the manifest with Resources.Load(Defines.System.UnityCloudBuildManifest) and reads manifestTextAsset.text straight away. When the asset is missing, Resources.Load returns null, so local runs throw before WebConfig is ever built. The fix is a null check: I only overwrite appName and appBuild from CloudBuildManifest when the asset exists, and otherwise the values from the app settings stay. I prefer this to a try/catch because a missing manifest is the normal case off the cloud, not an error.

In the startup chain, the lambda after CheckForUpdates starts the auth-and-restore future but never returns it. That means DownloadConfig doesn't wait for it, and failures go nowhere. Returning the future makes the chain await it, so the account loads after the restore. SocialException stays silently ignored, and any other exception goes to m_router.Alert with the localized ERROR_TITLE and ERROR_DESC texts, passing ex.Message. I still need to check that Alert returns a future that resolves once the alert is closed, and that the outer Then accepts a lambda that returns a future. Tests should cover a missing manifest, a failing GetToken or restore that shows the alert and then reaches DownloadConfig, and DownloadConfig running only after CheckRestoreProgress.